When a player zooms in on a map, plays a stage, and quits from the results screen, the map select can slide over to the player's current world. That world's map shows up with the zoomed scale instead of its normal size. Every map the player sees should come back at its normal, unzoomed size.

In UIMapSelect, both branches handle m_selected being different from PlayerDataController.Instance.CurrentWorld-1, one for less than and one for greater than. Each branch moves m_mapObjects[m_selected] to m_centerRef.position and resets only that object's localScale to m_initMapsScale. Each then works out howMuchWorlds and slides over to the current world. The map that slides into view is a different object, and its scale is never reset here. If it was zoomed before, probably because zoom scales more than the selected map or because it was zoomed earlier, it arrives at the zoomed size.

Resetting just the target world's map would need me to work out its index. It would also miss other maps that might still be zoomed. The simpler fix is to loop over every UIMapScreen in m_mapObjects and set its localScale to m_initMapsScale in both branches. The position reset still applies only to the selected map. A test should start at stage 12 and zoom Map1. It should play Tile12, win, and quit. Then it checks that world 2's Tile1 shows at its normal position, (120,830).